The straight-line measurement label's getter keeps its computed length in a local named tmpDistance. The "tmp" prefix suggests a throwaway scratch value when it is in fact the measured distance that gets displayed. Please give it a plain, descriptive name so the getter reads clearly, with no change to the computed value or the label text.

Today the getter starts the local at zero. When EndCrossGuider is present, it sets the local to SqrtValue of the absolute X and Y differences between the end and start guiders' RealTouch coordinates. Each axis is first scaled by the RegionRect's XPhysicalPerPoint or YPhysicalPerPoint. The getter then formats the index, the translated "StraightLine" label, the value padded as {2,7:f3}, and RegionRect.XUnit. The local is the actual result reported to the user, so tmpDistance undersells it. Renaming it to distance says what it holds.

This is a pure rename inside one property getter. The variable is local, so nothing else in the file or project can refer to it, and no callers need to change. I am leaving the arithmetic, the null check and the format string alone so that behaviour is identical. A test that checks the label output, for example "12.500" padded to seven characters when both guiders exist and 0.000 when EndCrossGuider is null, should pass unchanged. That is the only thing worth pinning down here.